Utility slots have three problems. Rebinding a slot to a new hotkey can leave stale or wrong key mappings. Adding a new utility can carry on with an invalid slot number when no slot could be created. A client joining a networked game gets slots without their current state. Key bindings should stay consistent, failed additions should be reported as failures, and late joiners should see each slot's real state.

When a slot is bound to a key, keySlots[inc_key] is set to the slot, and then the slot's old key is cleared. Right now that clear happens only when keySlots[inc_slot.keyNo] != slotNo. That is backwards. It leaves the old key still pointing at this slot, so one slot ends up on two keys, and it wipes an unrelated key that now points elsewhere. I want to clear the old key only when it still points at this slot and is a different key from inc_key. Without that second check, rebinding to the same key would undo the binding just written. I need to test both cases: rebinding to a different key, and rebinding to the same key.

In the "new" branch, AddUtilSlot's return value goes straight into SetSlotQty and GetSlot. A negative value probably means no slot was available, so I'll return false there before touching anything.

For late joiners, each slot is sent through the AddSlot RPC with its NetworkView viewID. That gives identity but no state. Sending GetRefreshJson() instead lets the receiver rebuild the slot's state. The receiving AddSlot signature has to accept that string, so I still need to check it.